Flying missiles that show their crush mark cannot actually be smashed by tapping them. Because of this, the MissleCrusher tutorial never ends and the mad bomber's first-crush state never clears. A tap on such a missile should destroy it, leave smoke where it was, and close out that tutorial.

Missle already has a BombcrushHolder child that signals a missile is crushable, and a fading flag. Nothing reacts to a tap while that mark is up, so the hint promises an action the game doesn't deliver. I'll poll in Update: not fading, BombcrushHolder present and active, mouse button 0 pressed this frame, and the missile's Collider2D overlapping the tap converted through Camera.main. That keeps the check local to each missile, with no central input router. It also respects the existing fading flag, so a missile already on its way out can't be crushed twice.

On a crush I set fading, and I hide the tutorial only when mGUI's SpecialTutorial is "MissleCrusher". I clear firstCrush on Spawner's madBomber if there is one. Then I pull a Smoke from PoolManager at the missile's position, log "name crushed", and call Remove. A test should tap a marked missile and check the smoke and the log line. It should also check that a tap without the mark, or on a fading missile, does nothing.